Signing and verifying fail or produce wrong results when the XML contains non-ASCII characters, such as accented French names like "HÔTEL DES SÈVRES". The file is UTF-8 no matter what its declaration says, so both signing and verification need to read it as UTF-8. That way accented content survives and signatures check out.

Right now the signing routine builds its XmlTextReader straight from FileName, and the verification routine calls docXml.Load(FileName). In both cases the parser picks the encoding from the XML declaration or the byte-order mark. The file is really UTF-8, which a comment ties to SerializeObjectUtf8AndReplace, but its declaration can say otherwise. When it does, accented characters get decoded as the wrong characters. The signed copy then holds garbled text, or the digest no longer matches when it is verified.

I want to force UTF-8 at read time with a StreamReader built with Encoding.UTF8. Both paths need it. Fixing only signing would leave verification decoding differently from the signer, and the signature check would likely fail. I'll keep XmlResolver = Nothing on the reader and on the document as it is now. I'll also wrap the verification reader in Using so the file handle is closed. The signing path writes the signed copy, and it probably needs a look to confirm it stays UTF-8. A job test should put an accented tiers line, such as "HÔTEL DES SÈVRES", through the whole transfer and check that signing succeeds and the output verifies.